A path follower whose way points all sit in one place, such as a looping path of a single point, never finishes its step: the movement loop spins forever and the game freezes. It should simply stay put. Also, a one-time follower that runs in reverse should stop at the first point it reaches, not jump to the last point. And one follower finishing should not stop the others from moving in the same frame.

In both PathFollower and PathFollowerSystem, the step loop keeps going while there is movement budget left, and it spends that budget only on segment length. When every way point coincides, each segment has zero length. Loop and Patrol wrap the index, so the budget never shrinks and the loop never exits. I'll count zero-length segments in a row, reset the count whenever a segment has length, and leave the loop once the count exceeds twice the number of way points. More than two full rounds of empty segments means the points really are all in one place. I prefer this to rejecting degenerate paths up front because it also covers paths where only some stretches repeat, and it needs no separate check.

While I'm there: the OneTime completion snaps to wayPoints[Length - 1] even when moving in reverse. It should use currentIdx. In the system, that branch also returns out of the whole Step, so later followers skip the frame. I'll set pos and break instead. I still need to check that pos is written back after the loop. The test should assert that Step returns within a timeout on a one-point loop, with the follower at "(1,1)". The reverse OneTime case should now expect "(1,1)".